The camera-follow code, and a few other scripts, declare local variables that are computed and then never read. The compiler flags them as warnings that clutter the build output, and they mislead readers. The dead locals should go, with no change in behaviour.

In CameraFollow, the bounds-clamping routine gets boundsBackground from the background sprite. It converts that into rectBackground through RectExtend.boundsToRect. It also computes a max corner through ViewportToWorldPoint at viewport (1, 1). Neither value is used later in the lines I'm working in. The width comes from botton and min, and the routine also uses left. The same pattern appears elsewhere: an unused player lookup in HookBomb's removal path, and an unused mousePos in DragManager. These unused-variable warnings are noise and hide real ones.

The fix is deletion only. I keep boundsBackground, since it probably feeds the clamping further down. One thing I check is whether boundsToRect or ViewportToWorldPoint has side effects. Both look like pure conversions. The HookBomb lookup sits inside a try block, but the next line still calls Level.getInstance(), so removing it does not drop a possible exception there. No new test is needed. Existing behaviour, the camera staying clamped to the background, should stay the same, and the build should no longer warn about these locals.